When common settings are read back from the PMW3385 device, settings the device marks as valid are still reset to their defaults. This happens whenever other settings' validity bits are also set, and settings with higher HID ids are not judged correctly at all. Each setting should fall back to its default only when the device reports that setting itself as invalid.

Right now the loop over CommonSettings builds a byte mask from 1 << HidId, which truncates to zero for any HidId of 8 or more. It then derives a second-byte mask by shifting that byte right by 3, which does not line up with any bit layout I can justify. The check resets a setting whenever the first or second validity byte holds bits outside its own mask. Because those bytes are shared bitmasks covering many settings, any packet with more than one valid setting wipes values back to Default and records them.

I'll keep the mask as an int. The low eight bits are tested against GLOBAL_SETTING_VALIDITYFIRST_OFFSET and bits 8–15 against GLOBAL_SETTING_VALIDITYSECOND_OFFSET. A setting is reset only when its bit is clear in both bytes. A HidId of 16 or above would fall outside both bytes and always reset, so the id range probably needs a look. Tests should cover several validity bits set at once, with each valid value kept, and a HidId such as 9 mapping to bit 1 of the second byte.